Several of the level editor's drawing tools have method names that don't match what they build. DrawAirblock and DrawWatertile both build fluid regions, DrawPlatform builds a moving platform, and DrawPlatform2 places a LevelSwitch; its own doc comment has to start with "Despite the name". DrawLever and DrawDeathFloor have the same kind of mismatch. Anyone adding or fixing a tool has to read each body to find out what it does. Each tool should be named for the object it places, and its doc comments should match. The tools should behave exactly as they do now.

Each of these tool coroutines reads the mouse position with GetMousePosition(true) and then takes one of three shapes. Some capture both mouse buttons and rebuild a preview from two corners: a fluid region, falling fluid, and a moving platform, which also has the zero-length rule. Some snap a single click with SnapToGrid: the LevelSwitch placer, and the one named DrawLever. DrawDeathFloor runs in two phases, sets the strip's extent first and then picks a facing relative to it, and DrawOneWayPlatform follows the same pattern. The names look like they were given to early placeholders or to objects that were later renamed, and they no longer fit. DrawPlatform2 is the clearest case, since its comment has to warn the reader off its name. I'll rename each coroutine after what it builds: DrawFluid, DrawFallingFluid, DrawMovingPlatform, DrawSwitch, DrawCrank and DrawSpikeStrip. I'll also remove the "Despite the name" wording. For DrawCrank I still need to check the object it constructs, so the new name describes it accurately.

I could leave the names alone and only clarify the doc comments, but comments that fight the identifier are the problem I'm trying to fix. The same cleanup elsewhere in the editor swaps the bare 5000 layer for DrawLayers.Editor and renames the `_`/`__` locals to topLeft/bottomRight, so renaming these methods fits the same readability effort. Method bodies, snapping and capture logic stay untouched. Nothing here should change what the editor does.

The risk is in the callers. Whatever maps a selected tool to its coroutine has to pick up the new names. If that mapping goes through direct method references or nameof, the compiler catches any reference I miss. If it goes through strings or reflection, a stale name would fail at runtime when the tool is chosen, so I need to search the project for each old name as a string literal too. Comments that point at sibling tools need the same care. The summary on DrawFallingFluid refers to the fluid tool, and DrawOneWayPlatform's summary refers to the spike strip, so both must use the new names. Saved level data or tool identifiers that users see probably don't depend on these private method names, but I'll confirm that.

A test should select each renamed tool and check that the same kind of object is placed as before. It should cover the two-corner drag for fluid, falling fluid and moving platform, including a zero-length drag on the platform. It should check the snapped placement for the switch and crank, and both phases of the spike strip.